The artwork plugins can't agree on step keys: this emboss step uses Emboss.Key while the other plugins pass assorted strings. The ReliefPainting2 settings editor also never builds its controls. Every plugin should look up steps by one consistent key, and this settings panel should actually show its controls.

Today the emboss step in this plugin is keyed by Emboss.Key. Elsewhere the plugins pass "Filter::Artistic::Emboss", "PluginName_Emboss" or lowercase "emboss", and similar drift exists for oil paint, sharpen and pixelate. A KeyBasedArtworkStep is probably resolved by that key, so each variant risks missing the registered step. I'm standardising on plain names such as "Emboss", "OilPaint", "Sharpen" and "Pixelate". Keeping Emboss.Key here would leave this one file depending on a constant while every other plugin uses the literal. I'll use "Emboss" here as well. I still need to check that the step registry actually registers under exactly these names and whether the lookup is case-sensitive.

ReliefPainting2Settings declares hztralpha, hztrBrushSize and other controls but has no constructor that calls InitializeComponent, so those controls are probably never created. The other settings editors have the same gap, so each gets a constructor that calls InitializeComponent. A test should build each plugin's steps and confirm every key resolves. It should also construct each settings editor and confirm its controls are not null.